Triggering "run now" on the payment workflow archival job, or any job assigned to the "background" queue, never executes in the web app. Its Hangfire server only processes the default queue, so those jobs sit enqueued forever. The app's own server should run them.

AddBlazorServices registers Hangfire storage on the SQLite file and then calls AddHangfireServer with no options, so the server listens only on Hangfire's default queue. The archival job carries [Queue("background")], so when JobScheduleViewService triggers it, the job is enqueued on a queue nobody consumes. Other jobs probably use the same attribute and still need a look. I'd rather keep the attribute and have the server serve both queues than strip it and lose the separation. So I set options.Queues to "default" first and "background" second. Hangfire leaves the processing order of the listed queues to the storage implementation, so the list order does not by itself make ordinary work go first. I also update the summary to say the server serves the queues the jobs name.

The test should seed a Completed PaymentWorkflow whose LastModifiedTimestamp is seven months old. It then triggers the payments archival recurring job by its id and polls the database until DeletedTimestamp is set. The assertion is that it gets set within the polling window, which shows the app's own server picks up a background-queue job.